The comment above btnOK_Click in the merge-document form is badly wrapped: one line runs long, and the parenthetical about an empty file list is hard to read. I want it reflowed to the usual width and reworded slightly so it clearly explains why OK is disabled.

btnOK_Click disables btnOK at once, then clears mMemberCollection and walks lvFiles.Items. The comment says the button stays disabled until bwk1_RunWorkerCompleted re-enables it, or at once when no file is listed. That is what stops RunWorkerAsync from being called a second time while the worker is busy, which would throw InvalidOperationException. The explanation is correct, but the first line is much longer than the others. The "(at once when no file is listed)" aside also reads awkwardly without an "or". So I am rewrapping the three lines to a steady width and adding "or" to the parenthetical. The meaning stays the same.

No code changes, so no behaviour changes and no test is needed. I will not check or restate how the empty-list case re-enables the button. The ribbon helper's XML doc comment on dmCustomFile1_getContent has the same overlong line, so I am reflowing it in the same pass, with its wording left alone.